The GSTR1 turnover fields, total turnover of the year (gt) and turnover from 1st April till the month period (cur_gt), reject whole-number values such as "100". The format check insists on a decimal fraction. Valid turnover figures with no fractional part should pass. The error message already promises "maximum 2 decimal places," not a mandatory fraction. The doc comment describing the rule should match the new behaviour.

Today both gt and cur_gt carry a RegularExpression of ^[0-9]+(\.[0-9]{1,2})$. The fraction group has no quantifier, so the dot followed by one or two digits is mandatory. A plain integer like "100" fails, even though the Range of 0 to 999999999999.99 accepts it. The error text also reads as "up to two decimals," so the pattern and the message disagree. The summary comment above gt documents the current strict behaviour, and I'll rewrite it to say the fraction is optional.

The smallest fix is to make the fraction group optional by appending ? before the anchor. That keeps the integer part and the 1–2 digit limit unchanged. I'm not loosening it further, for example to allow a trailing dot or three decimals, because the message still promises a maximum of two places. The other regex attributes in this class probably deserve a look for the same mistake. Tests should confirm that "100", "100.5" and "100.55" validate, and that "100.", "100.555" and ".5" are still rejected, for both properties.